In the parent contract name autocomplete list, every row's contract-name span gets the same element id, and each row's enabled Reference node gets the same node identifier name, whatever the row. The row index is passed to the formatting but never shows up in the result. So rows cannot be told apart by id, and anything that looks up or binds a row's span by its identifier can hit the wrong row. Each row should get its own id and node name, keyed by its row index.

When the code builds each autocomplete item for acplParentContractNameText, it creates an MVCViewSpan whose Id comes from string.Format("acplParentContractNameText_spnItemContractName", rowIdxParentContractNameText). If the item has a value and its Reference is non-null and enabled, the code also builds an MVCViewElementNodeIdentifier, using the same format call for Name, and assigns it to Reference.NodeId. The format string has no placeholder. string.Format quietly ignores the extra argument, so every row gets the same literal text. The row index is clearly meant to be in there, but it is dropped, and the ids collide across rows.

The fix is to add a "_{0}" placeholder to both format strings so the index is appended. I could instead concatenate the index or build the id some other way. Keeping string.Format with a placeholder matches the intent the existing argument already shows and keeps the two strings easy to compare. Both sites have to change together, because the span Id and the node identifier Name are probably expected to match, and fixing only one would make them disagree.

I should check elsewhere in the file whether other generated item spans have the same missing placeholder, and whether any client-side code or other lookup relies on the old unsuffixed id. A test should render an autocomplete list with at least two rows. It should check that each span Id and each Reference NodeId Name ends with that row's index and that no two rows share one. It should also check that a row whose Reference is null or disabled still gets a span with a suffixed Id but gets no node identifier assigned.